Calls to SetMaskedBy across the game screen code use the short name DrawableProperties, and that name no longer resolves to the engine's display type unambiguously. Masked graphics in formations, loot, the top bar and chat need to build and mask correctly again.

In the formation wedge code, the graphic is masked by the wedge mask and stackContainer is masked by graphicMask. Both calls pass DrawableProperties.Masked.MaskType.Mask using the short name. Probably another DrawableProperties type is now visible through this file's namespaces or using directives. That makes the short reference ambiguous or points it at the wrong type. The intent is clearly the engine's masking enum, so I fully qualify it as UnityGameEngine.Display.DrawableProperties. I prefer that to adding a using alias per file, because the same pattern appears in many files (loot cards, the powerup timer, chat box, top bar dropdown, cooldown icons, the bottom bar, progress bars) and qualifying is a mechanical, local edit.

The mask setup itself stays the same. The calls to SetMask with layerId and layer 4, the ClearMasked call and AdditionalMousePoly are untouched. Other files still need a look for any unqualified use. A check should confirm the project compiles and that masked wedges still clip to their masks.